When a hand and a foot share a hold, releasing the foot frees the hand instead and the hold is marked as no longer in use, even though one effector still grips it. Releasing either one should detach only that effector, and the hold should stay in use until both are gone.

Right now, when this routine is given a hold, it always gives up the hand effector if there is one. The foot is only considered when there is no hand. After that it removes the hold from _holdsInUse no matter what. So when a foot lets go of a shared hold, the hand gets released instead, and the hold drops out of the in-use set while something is still on it. The routine only receives the hold, not the effector that is leaving. The effector's own back-reference can tell me which one is going. If FootEffector.hold no longer points at this hold, the foot has probably already let go upstream, so I release the foot. Otherwise I keep the old choice of the hand. This avoids changing the signature and its callers.

I should only remove the hold from _holdsInUse once both HandEffector and FootEffector are null. ReleaseEffector on the released effector can still be called as before. A test should share one hold between the left hand and left foot, then check three cases. Releasing the foot keeps the hand linked, with hand.hold still the hold, and leaves the hold in HoldsInUse. Reattaching the foot and releasing the hand keeps the foot linked. Releasing the last effector removes the hold from HoldsInUse. The climbing test that expects a foot effector on some hold may also need another look.